Copying a local template with "CreateCopy" loses its attachments. Only files found under RemoteAttaches are kept, and a local template's files sit in Attaches, so the copy ends up with none. The copy should keep every attachment the original had.

Right now CopyAttachments resolves each entry under RemoteAttaches only. When the source file exists there, it copies it into the local attachments folder and records the name. Anything else is skipped silently. That suits copying a remote template locally. But a local template's files live in Attaches, so copying it drops them all, and the saved copy gets an empty AttachedFiles list.

I'll keep RemoteAttaches as the first choice so remote copies still pull fresh files. Then I'll fall back to localAttachesPath. If the file already exists there, nothing is copied and the entry is recorded as-is, so the copy shares the file with the original. Copying it onto itself would be pointless, and it would be risky when source and destination are the same path. Files missing from both places are still skipped.

The doc comment needs updating to match. A test should copy a local template whose attachment exists only in Attaches and check that the saved copy lists it. It should also check that a remote template's local copy still pulls its file from RemoteAttaches with the right content.